The cursor-adaptation code in the interactivity helpers is hard to follow because its local variables have meaningless names. The dependency-property callback casts to a variable called `x`. The rotation logic that picks an adapted resize cursor uses `value`, `original` and `random` for a unit direction, the transformed origin and the transformed direction. Anyone reading or debugging why a rotated shape shows a particular cursor has to work out what each one means. Please give these locals descriptive names. Behaviour must stay exactly the same.

The callback `OnCursorTypeChanged(DependencyObject, DependencyPropertyChangedEventArgs)` casts `d` to `FrameworkElement` and forwards it to the overload. That cast result is named `x`, which says nothing, so I'll call it `element`. The larger problem is further down. For each adapted cursor type, the switch assigns a unit direction in local space to `value` and a base screen angle to `angle`. The transform is then applied both to the origin and to that direction. The difference of the two gives the rotated direction with translation cancelled out, and `GetAngleBetween` measures how far the shape is turned. The surrounding comments already describe this, but the names `value`, `original` and `random` contradict them. `random` in particular suggests something nondeterministic, when it is just the transformed direction.

I'll rename `value` to `direction`, `original` to `origin` and `random` to `transformedDirection`, so the code reads the way the comments explain it. I'm deliberately not restructuring anything. I could pull the direction/angle table into a helper or use a `Vector` instead of subtracting `Point`s by hand, but that would mix a behavioural risk into what should be a pure readability fix. The switch still has no default branch, so an unadapted type keeps direction (0,0) and angle 0, exactly as before. I'm not touching that here.

All of these are locals, so nothing outside the method needs to change and no public API shifts. There is nothing new to test. Existing coverage of cursor selection under rotation, if there is any, should pass unchanged. A quick check would be that a shape rotated 90 degrees with `AdaptedSizeWE` still ends up with the same adjusted angle as before the rename.